In GameControl, the timer fields for the magnet and super-fool power-ups are called MagnitcDownDuble and FoolDownDuble. These names look like copies of the double-score timer and do not say what they count down. They should be renamed to match the cooldown naming, with no change to gameplay.

GameControl has three static, non-serialized countdown floats. colDownDuble is named clearly. The other two borrow the "DownDuble" suffix, even though they time the magnet and the invincibility. Magnitec() subtracts Time.deltaTime from MagnitcDownDuble and clears YouHaveMagnitcNow once it drops below zero. SuperFool() does the same with FoolDownDuble and ActiveSuperFool. I want them named colDownMagnitc and colDownFool so all three timers read the same way.

These fields are public statics, so every writer has to be updated with them. MagnitackColictet sets the magnet timer to 10, and the SuperFool pickup sets the invincibility timer to 10. Both need the new names. Any other reference in the project still needs a grep. Because the fields are [NonSerialized], no scene or prefab data depends on the old names.

There are no runtime edge cases, since the behaviour is identical. The project compiling is the real check. A quick play-through should confirm that each power-up still ends after its 10-second countdown.